When a user's saved parameters for a report category are merged with the category schema, the schema defaults are never filled in for the values the user lacks. Because of how the entries are picked, the defaults step either does nothing or fails on an empty entry. On top of that, a default that is not at once a valid number, boolean and date makes the merge throw. Stored parameters should get the schema's default for every value they are missing. A default that cannot be read as a given type should leave that value empty instead of failing the whole report.

After stale entries are dropped from `categorySchema.Parameters`, the code builds `parametersToAdd` from the schema parameters whose `Id` is *not* among the stored `ParameterReport.Code` values. For each of those it then calls `listParameterReportCategory.Find` with that same code, which by construction matches nothing, so every selected item is null. The loop then dereferences `item.ParameterReport`, so it can only run without error when the list is empty. The intent, as the Catalan comment about setting defaults the user lacks suggests, is the opposite set: stored entries whose parameter still exists in the schema. The fix is to flip the `where` condition to a plain `Contains`. With that, `Find` returns a real entry and the schema lookup `cscsfsd` is always found.

Fixing the selection exposes the second problem. Every default string is converted to int, bool and DateTime via `Convert.ToInt32`, `Convert.ToBoolean` and `Convert.ToDateTime`. A default such as "5" passes the int conversion but throws in `ToBoolean`, so nearly any non-null default would throw. I could branch on a declared parameter type if the schema has one, but that needs a look at the schema class. Using `int.TryParse`, `bool.TryParse` and `DateTime.TryParse` keeps the try-every-type shape and yields null where a default doesn't fit. A null `ValorOmision` makes each TryParse return false, so null stays null as before. Values the user already has are still kept by the `??`.

A test should cover a stored entry with missing values and a default of "5", "true" or a date string. It should assert that only the matching typed value is filled, that the string value is set, and that nothing throws. It should also check that an existing value is not overwritten. `DateTime.TryParse` follows the current culture, as the old conversion probably did, so date tests should fix the culture.